When a configured DoH server is an IPv6 endpoint, a query through the SOCKS-based DoH resolver fails outright instead of moving on to the next configured server. The resolver should skip an unusable server and still answer from a later working one.

In the DoH-over-SOCKS resolver, each server is tried in turn. The catch around `QuerySingleServerAsync` records `lastError` and moves on only for IOException, SocketException, TimeoutException, OperationCanceledException and AuthenticationException. An IPv6 endpoint probably makes the SOCKS connect path throw NotSupportedException. That type is not in the filter, so it escapes the loop and the whole query fails, even when a good IPv4 server is listed next. I am adding NotSupportedException to the same filter, so such a server counts as one more failed attempt. The existing check on `cancellationToken.IsCancellationRequested` still applies after it.

I could filter the IPv6 endpoints out beforehand. But catching the exception keeps the behaviour the same however the error arises, and the resolver still reports it as `lastError` if every server fails. The existing fallback test should gain a case with `IPAddress.IPv6Loopback` on port 443 listed first and an IPv4 DoH server second. It should pin that the answer comes from the IPv4 server.